The service client class for the quest notes site is spread over several partial files, and the parts no longer agree with each other. Some parts repeat the same class-level attributes that only one part should carry. The completion callbacks in this part still raise their events by the public event names, which no longer works now that each event is backed by a private delegate. The project needs to build again. Every async call, such as moving a character or fetching a user, must still notify its subscribers with the same event arguments as before.

This part of QuestNotesServiceClient holds the async plumbing for a group of operations: CharacterMove, ReviewScenario, CharacterCreateParty, CharacterLeaveParty, GetUser, GetCharacter, GetCharacterBase, GetPlayerCharacter, GetCharacterFromName, GetCharacterWithFlag and GetCharactersFromCreator. Each one has a private On…Completed callback. It checks whether the completion event is null, casts the state to InvokeAsyncCompletedEventArgs, and raises it. Operations with no result pass a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations with a result wrap e.Results in their own typed args, such as GetUserCompletedEventArgs or CharacterCreatePartyCompletedEventArgs.

The class is partial, and its declaration here still carries GeneratedCodeAttribute and DebuggerStepThroughAttribute. Another part of the same class repeats both attributes. Neither attribute allows multiple use, so repeating them across parts is probably a duplicate-attribute build error. I will remove them from this declaration. I also need to check that at least one part still declares them, so the whole class keeps its step-through behaviour and its generated-code marking.

The second problem is how the events are raised. In another part of the class, the public field-like events are becoming private delegate fields of type EventHandler<…>. Some of those fields have unclear short names such as awk and awl. If the public events are now declared with explicit add/remove accessors over those fields, the old call this.CharacterMoveCompleted(...) no longer compiles: an event with custom accessors can only be subscribed to, not invoked. So each callback here has to read and invoke the backing delegate, which is the lower-camel-case field, for example characterMoveCompleted or getUserCompleted. The other part, with SayDice, CreateRoom and CharacterJoinRoom, is getting the same treatment. This keeps the style consistent across parts.

I considered leaving the callbacks alone and keeping plain events in this part. That would split the class into two styles, and for any event that now has accessors it would not build at all. Another option was a single helper that raises any event from a name. It would hide the typed args behind reflection or a lookup for no real gain. Direct field access keeps each callback as simple as it was.

The behaviour of each callback must not change apart from where it reads the delegate. It keeps the null check, so a call with no subscriber stays a no-op. The argument types stay the same, and so do the Results, Error, Cancelled and UserState values. I need to check that every field named here really exists in the other part, with exactly the casing I use, and with the same generic argument type. For example, the field for GetCharactersFromCreator must be an EventHandler<GetCharactersFromCreatorCompletedEventArgs>, or the call will not compile. The public event for each operation must also add to and remove from that same field. If the accessors point at a different field, subscribers silently stop being notified even though everything builds.

A test should subscribe to a few completion events through their public names: one plain operation such as CharacterLeaveParty and one with a result such as GetUser. Then it should drive the async path against a fake channel or a stubbed completion. It should confirm that the handler runs once, gets the client as sender and sees the same Result and UserState. It should also confirm that unsubscribing stops delivery. A run with no subscriber should finish without an exception.